Building a TemplateStream from another stream can silently produce a truncated template. A single read of the source may return fewer bytes than requested, so part of the content goes missing. The copy should hold the source's full contents, or everything available before the source ends.

The constructor that takes a Stream allocates a buffer of stream.Length and seeks to zero. It then calls stream.Read once and ignores the return value, and writes the whole buffer into itself. If the source delivers data in chunks, as network, compressed or wrapped streams often do, the tail of the buffer stays zeroed. That padding is then written as if it were real content. The doc comment even admits the call does not check the count.

I'll loop on Read, advancing an offset until the buffer is full or Read returns zero. Then I write only the bytes actually received. This handles a source that ends early or whose Length overstated the data, without padding with zeros. Stream.ReadExactly would throw on a short source, and CopyTo would ignore the Length sizing, so a manual loop keeps the current behaviour otherwise. I'll also update the doc comment. A test should use a stream that returns one byte per Read and check that the full content comes through. A second test should use a stream that ends before Length and check the result is not zero-padded.